The seed list screen reads seed data through an accessor and field names (s_Instance, m_Product_Idx, m_WeedSpriteIDX, m_WeedKind, m_Photosynthesis) that do not match how the other seed screens use the seed data class. Each list row's weed sprite, weed type, type label and background should come from the same seed properties the detail, showcase and upgrade panels use, so every screen shows the same seed the same way.

When a row in this list is visible, the code looks up GameConstData_Seed through GameConstData.s_Instance.m_Const_lstSeeds[itemSeedID]. It feeds m_Product_Idx and m_WeedSpriteIDX into SetSprite_Weed, m_WeedKind into SetSprite_WeedType, and m_Photosynthesis into both SetString_Seed_Type_Name and SetSprite_Seed_BG. The other screens point at the same slots with different names: m_SeedType, m_Rare, m_CLIENT_Category and m_SEED_WeedTypeIndex, reached through Instance or s_Instance. So each screen appears to use its own idea of the seed fields. This one probably does not build against the seed class as it is now, and where it does, the list and the detail views can disagree.

I'm aligning this screen with the names the other screens are moving to. The lookup goes through GameConstData.dul. The weed sprite takes ClassificationID, with TextTemperatureColor_1 passed by ref. The weed type takes WeedType. Both the background and the type label take Category. That last pair is the one spot where one old field fed two calls. Keeping both on Category means the background and the label stay matched. The ref argument keeps its ref form; what that member really holds is unclear from its name, so I'll check what SetSprite_Weed does with it. The name, grade and seed sprite calls stay the same. A test should check that for the same seed ID, a list row and the selected-seed panel show the same background, type label, weed sprite and weed-type sprite.